Restoring a stored measure of kind Latitude, Longitude, HeadingDirection, EllipsoidHeight or AzimuthDirection fails instead of returning the measure. These kinds are rebuilt from the stored property collection plus the type's computed descriptor. The collection is read as a `System.Collections.Hashtable`, and something in that path goes wrong as soon as the entries are read as strings. I want these five kinds to load again from persisted metadata with their stored property names and the matching computed descriptor. Right now any saved data of these types cannot be read back.

For the five computed kinds, the reader gets the `PersistenceProperties.PROPERTYCOLLECTION` value as a `Hashtable` and calls `Cast<string>()` on it directly. It passes that sequence to `Measure.Create` along with the kind's computed descriptor, for example `Latitude.ComputedLatitudeBaseDescriptor` or `EllipsoidHeight.ComputedEllipsoidHeightDescriptor`. Enumerating a non-generic `Hashtable` yields `DictionaryEntry` values, not strings. So the cast can never succeed for a non-empty collection and throws `InvalidCastException`. Because `Cast` is lazy, the exception probably surfaces inside `Measure.Create` when it walks the sequence. That makes the failure look like it comes from the factory rather than from the reader.

The property names are the keys of the table, so I want the sequence to come from `.Keys.Cast<string>()`. Taking `Values` would be the other obvious reading, but the keys are the natural place for a set of names. Still, I should confirm how the writer fills this table and that the values are not what `Measure.Create` expects. Projecting each `DictionaryEntry` to its key would also work but says the same thing less directly. Pulling the repeated lookup into a small helper is tempting given the five near-identical branches. I'd rather keep this to the one-token correction in each branch so the fix stays easy to review.

A few edge cases need thought. An empty table worked before only because nothing was enumerated, and it should still produce an empty sequence. Keys of a `Hashtable` come back in no defined order. I need to check that `Measure.Create` does not rely on ordering, and if it does, the writer's format needs another look. A missing collection property returns whatever `GetPropertyValue` gives for absent keys, probably null. That would still fail, but the comment already states the property must be present for these kinds, so I am not changing that contract. The fallback that returns null for unrecognised kinds stays as it is.

A test should write and then read back one measure of each of the five kinds with several property names in the collection. It should assert that no exception is thrown, that the resulting measure carries those names regardless of order, and that it uses the matching computed descriptor. A second case with an empty collection should pin down that nothing regresses there.